The fan gateway's voting client contract cannot be called over HTTP yet. None of its methods say which verb or route to use, so nothing maps to the voting service's endpoints. Callers also have to pass a value for the nullable profile and last-post ids even when they have none. Several calls use gateway DTOs that differ from what the voting and post services actually send and accept. The contract should be fully routable, with the nullable ids optional and the types matching the services, so the gateway can talk to voting end to end.

Today IVotingAPI is a bare list of async signatures returning APIServiceResponse. The Refit-generated implementation classes resolve each call through requestBuilder.BuildRestResultFuncForMethod, keyed by method name and parameter types. Without an HTTP attribute on a method, Refit has no verb or path, so no request can be built. GetCreatorVotingProfileAsync and GetRandomVotingPostsAsync take a nullable Guid but give no default, so their doc comments promise more than the signatures allow. The create-post, get-post and submit-vote calls use gateway-local types: CreateVotingPostResultDto, VotingPostDto, SubmitVoteResultDto and SubmitVoteDto.

My plan is to give every method an explicit Refit attribute with a route under /Voting/ named after the operation. Reads and lookups become Get. CreateVotingPost, SubmitVote and UpdateVotingPost become Post. DeleteVotingPost becomes Delete. The two nullable ids get a default of null so callers can omit them. For the mismatched types I'll use the service contracts directly: SubmitPostResult and VotingPostModel from the post service, and SubmitVoteResultModel and SubmitVoteModel from the voting service. Keeping the gateway DTOs would need a mapping layer that drifts from the services, and the generated clients for other contracts, such as subscriptions and NFT, are moving to service models the same way. I'll write these types fully qualified, which keeps the namespace origin explicit in the interface.

Some edge cases need care. With a null default, Refit should simply leave profileId or lastId off the query string, but I want to confirm that. GetVotingResultsAsync passes a complex VotingResultsInputDto on a GET, so it goes out as query parameters. I need to check that the endpoint binds it that way. The POST inputs should go out as the body. GetCreatorBasicInfoForVotingAsync sends a required Guid and a bool as query values.

Other code must change too. The generated implementations key on exact parameter types, so the SubmitVoteAsync entry has to look up SubmitVoteModel rather than SubmitVoteDto. The return casts for CreateVotingPostAsync, GetVotingPostAsync and SubmitVoteAsync also need the new types. Every caller of these methods must switch off the old DTOs. Tests should check that each method issues the expected verb and path. A call with no profileId should send no profileId parameter. The SubmitVote lookup must resolve and deserialize into SubmitVoteResultModel.